The 2D geometry routine that builds a shape from a point list mishandles some inputs. Any point that appears more than once is removed, even when the path deliberately returns to it later, so the shape comes out wrong. Also, when the offset equals half the width, the generated vertices can be NaN. Only back-to-back duplicates should be dropped, and that offset case should produce finite geometry.

The routine currently sends `Points_In` through the VL `Distinct` operation before turning it into a spread. That avoids zero-length segments reaching the Normalize calls in the segment-normal step, but `Distinct` removes every repeated value across the whole list. So a polyline that revisits a point or comes back to its exact start silently loses vertices. Only neighbouring equal points create a zero-length segment, so `System.Linq.EnumerableEx.DistinctUntilChanged` is the better fit: it collapses runs of consecutive equal points and keeps later revisits in place. The result still feeds `FromSequence` unchanged. I should check whether the first and last points can also end up joined by a segment somewhere later. If so, a path whose last point equals its first could still produce a zero-length segment there, and that needs a look.

The second problem sits further down. When the offset equals half the width, float rounding can leave `Output_52` slightly below zero. `Sqrt` then returns NaN, which flows through the Min into the vertex. Clamping the argument with `Math.Max(Output_52, 0F)` makes this borderline case return zero. It leaves every valid value as it was.

Tests should cover four cases. A list like A, A, B loses one A. A, B, A, C keeps all four points. An offset of exactly half the width gives finite vertices. Ordinary offsets give the same output as before.